When the main menu opens, the "Back" image should scale with the screen's width-to-height ratio relative to 1.33, but it does not. On most screens the ratio comes out wrong, so the background is sized incorrectly instead of filling the screen.

In the fade callback the code computes relation from Camera.main.pixelWidth divided by Camera.main.pixelHeight. Both properties are ints, so that division is integer division and truncates before the division by 1.33f. A 1920x1080 screen gives 1 rather than about 1.78, so relation is about 0.75 instead of about 1.34. A portrait screen gives 0, and the Back image collapses to zero scale on x and y. The fix is to cast pixelWidth to float so the whole expression runs in floating point. Casting only the numerator is enough because the other operand is then promoted.

I could use Screen.width and Screen.height instead, but those are ints too, and the camera's pixel size is what the code already reads, so I keep the camera as the source. Nothing else has to change. A test should check that at 1920x1080 the Back localScale x and y come to roughly 1.78/1.33, and that a 4:3 screen gives roughly 1.